On the Rejections tab, transactions whose details have not been fetched yet are requested the same way the Approval tab requests its filtered list. Rejected and resubmitted transactions therefore may not get their details filled in. The Rejections tab should ask for details as rejections, so every rejection it shows has complete data.

When any entry in ActiveTransactions still has DetailsRetrieved false, RejectionsViewModel calls mainViewModel.GetTransactionDetails with GetTransactionBy.Filter, 0 and null. Filter describes the Approval tab's query, not this tab's. The details that come back probably follow the approval filter instead of the set of rejections, so some rejected rows can stay without details. The fix is to pass GetTransactionBy.Rejection in that call and keep the other arguments as they are. I still need to check that the enum has a Rejection member and that the main view model and the service handle it. I will not write a separate fetch path inside this view model, because the main view model already owns the shared transaction instances.

I am also moving ViewRejectionSelection and IncludeRejectionSelection out of this file, along with the comment that None is never set by the constructor or the boolean setters but, if it holds, makes IncludeTransaction show nothing. They probably belong beside the other Approval types. I need to confirm that they still resolve in this namespace and that dropping the Shared.Utility using breaks nothing here. A test should check that opening Rejections with undetailed transactions requests details by Rejection.